The control's top bar, with its select-all button, tool strip and select button, does not lay out properly. The table holding them lacks its column setup and does not fill the control. The bar should span the full width, and the tool strip should absorb the spare space so the buttons stay at their natural sizes.

Right now the designer code applies the resources for `tableLayout` and then adds `button_SelectAll` at column 0, `controlToolStrip` at column 1 and `button_Select` at column 4, all in row 0. Nothing in this code sets the column count or column styles, and the table is not docked. The layout data the resource is supposed to supply is probably missing, so column 4 has no defined column behind it and the table does not stretch with the control. I plan to set six columns in code, right after `ApplyResources`: autosize for every column except column 1, which gets 100 percent so the tool strip takes the leftover width. I will also dock the table to fill.

I am setting these in `InitializeComponent` rather than relying on the resource, so the layout no longer depends on that data. Any column count or dock setting the resource does carry gets overridden here, because these assignments come after `ApplyResources`. One edge case: if the resource already provides column styles, adding them in code could double them. That still needs a look. A test or visual check should show the buttons keeping their own widths, the tool strip growing and shrinking as the control is resized, and `button_Select` appearing in column 4.